In FullImageView, the field and constructor parameter that hold the media type are spelled "mimi" instead of "mime". The typo makes the code harder to read and search. Fix the spelling everywhere it appears in this view, without changing how the view behaves. Callers that pass the argument by name should use the corrected name.

FullImageView keeps the media type in a private field, _mimiType, which the constructor fills from an optional parameter, mimiType, that defaults to MimeType.Photo. The field is read in two places. The first is the upload handler: when _status is "uploading" and the media is a video, it moves the status to "converting". The second is the branch that builds a CommunityToolkit MediaElement for video instead of showing an image. The name is just a misspelling of "mime", so I rename the field to _mimeType and the parameter to mimeType. I considered dropping the "Type" suffix to match the enum name, but that would be a bigger rename than a plain typo fix needs.

The private field carries no risk. The parameter name is part of the public constructor, so I still need to check callers for a named argument like "mimiType:", which would stop compiling. Positional calls are unaffected. The logic stays exactly as it is, so a test only needs to confirm that a video built in the "uploading" state still switches to "converting" and still renders a MediaElement.